In edit mode, clicking the bits of a register does nothing once the register has been rebuilt, for example by UpdateBitRegister. Rebuilt bits also show all zeros rather than the register's value. Rebuilt bits should show the current value and respond to clicks, as the original bits did.

InitBits builds each RegisterBitLabel with BitValue fixed at 0 and attaches no click handler. The edit-mode setter attaches FensavanMouseClick only to the bits in bitList at the moment the mode changes, and its comment says bits rebuilt later by UpdateBitRegister never get the handler. So after a rebuild in edit mode, the new bits ignore clicks. They also start at 0 rather than reflecting rValue, unless something else probably sets them afterwards, which I still need to check.

I'll fix this at creation time rather than have every rebuild call re-run the mode setter. That setter returns early when the mode is unchanged, so calling it again would do nothing. In InitBits I'll set BitValue to 1 when rValue has the bit at position i + sBit set, and attach the handler when edit is true. The new labels are fresh objects, so they can't end up with the handler twice. Later mode toggles still go through the existing loop over bitList. I'll update that comment to match. A test should rebuild a register while in edit mode, then check that the bits match rValue and that a click toggles a bit.